Release states are encoded in several overlapping ways: ReleaseState, the JobState alias and the installer's InstallState numbers. The installer and tests compare and assign raw casts to these numbers. Release state should have one vocabulary so that history entries and their checks agree.

The installer picks the latest DDM package using `JobState.VALIDATED.ToInt()`, and `JobState` is only a renamed alias for `ReleaseState.VerificationCompleted`. When a restart leaves interrupted entries in the installation and download histories, it finds them with `(ushort)InstallState.INSTALLING` and marks them `(ushort)InstallState.INSTALLATION_ABORTED`. The test then seeds a release "T" with a cast of `INSTALLATION_ABORTED`. An aborted install is really a failed install, so I am mapping Installing to `ReleaseState.Installing` and aborted to `ReleaseState.InstallationFailed`. I am dropping `JobState` and the `Installer.Common` import rather than adding more aliases.

The test keeps the same intent, which is that "T" is a failed entry. It now uses `ReleaseState.InstallationFailed`, so it matches what the recovery code writes. The test should still check that Ready and VerificationCompleted releases are offered for install while failed, installed and checksum-failed ones are not. I still need to check any other users of `InstallState` or `JobState`, and check whether histories already on disk hold old numeric values.